When a player raids another kingdom's city, the battle starts right away. The raider never gets to leave the defender a parting message. We want the raider offered the chance to write a short message for the city owner, or to skip it, before the battle loads. The defender's attacker record should then hold that text.

In the response handler of kd_panel, the raid case sets BattleModel's backScene to "KingdomScene" and attackerId to the current user. It also hides the battle result and then breaks. Nothing asks the raider for text, even though the handler already has a KINGDOM_LAST_MSG case just below. The flow never gives the player a way to trigger it. I'll load the kd_lastMsg prefab from Resources and add it as a child of the current UI camera. Then I'll set its title to "Để lại lời nhắn cho chủ thành" and wire the confirm and cancel callbacks to handlers on the panel. Both paths probably need to go on to load the battle, so skipping still works.

I still need to check that UICamera.currentCamera is set at this point. It is not a click context, so it may be null. The lastMsgCallback and lastMsgCancelCallback handlers also need writing, plus the server side that stores the message. The test should type into the input and call onConfirmClick. After that it should check that the silver and raid counters still update, and that def.tower.attacker[0].message equals the typed text.